This requisition audit view no longer builds against the current grid-controller and requisition-form APIs. The grid configuration uses the old call for making the Entry column the initial grouping, and opening a requisition passes its arguments in an order the form's open method no longer accepts. I want the view compiling and behaving as before: audit rows grouped by entry, and the requisition form opening for editing with this view as its owner.

The view configures its audit grid fluently. It adds the Entry column sorted descending, then calls GroupByColumn with the expression path of RequisitionAuditEntryGrid.Entry and index 0 so rows start grouped by entry. Several sibling audit views in the same namespace are being moved to SetGridStatus with the same path and index. That is probably the controller method now in use, so I switch this call to match. One sibling uses GroupBy instead. I will check what the controller actually exposes so I don't pick a name that fails to resolve. The arguments stay exactly as they are, so sorting and group index don't change.

The second break is in the edit path. The splash closes, then frm.OpenRequisitionAsync is awaited with requisitionId, this and true. The form's signature now apparently takes the boolean before the owner, so I pass requisitionId, true, this. I need to confirm the boolean still means the same thing. A test should check two things: the grid starts grouped on Entry at level 0, and after an edit the grid refreshes only when frm.Updated is set.